Nothing checks that the two Windows Bluetooth driver executables, Ixrora.BthDrv_Windows_win10.exe and Ixrora.BthDrv_Windows_win10.1703.exe, actually load when they sit in the program's folder. If either is missing from the output, or can no longer be loaded, Bluetooth power-meter connections on those Windows versions break without anyone noticing. A test is wanted that covers both drivers.

On Windows, BthMgr chooses one of two driver assemblies and loads it from the program's folder through its private _LoadBthDrv, then keeps it in m_bth_drv. The existing connect test only exercises whichever driver the test machine picks, so the other driver is never loaded. A packaging mistake or a broken build of that one would go unnoticed. I want both paths covered on any Windows machine. The branch that picks the driver by OS version is a separate concern, so I am not trying to drive it from the test.

The test is a theory with one case per file name. It creates a fresh BthMgr with Activator.CreateInstance(typeof(BthMgr), true), which handles a non-public constructor. Using its own instance keeps it from disturbing any shared instance the other tests rely on. Because the members are private, the test reaches _LoadBthDrv and m_bth_drv by reflection. That couples it to their names, which I accept. The check is that the loaded driver's assembly name equals the file name without its extension. That confirms the right file was found beside the program and not some other driver. The project probably also needs both executables copied into the test output, and that still needs a look. This also needs System.Reflection imported.